The operator panel can only be started on the LiveValues screen; asking for the Errors screen gives nothing back. Operators need the Errors screen to open as well, so they can see the drive's error log and settings and use its buttons. Its Clear Errors and move buttons should command the drive and write audit entries, just as they do on LiveValues.

Today the generated start routine returns null for any name other than "LiveValues". So Drive.Open<Menu>("Errors") can't produce a screen. The Errors partial class also declares its base as a bare Menu, while its other part names Peldevio.ApplicationFramework.Controls.Menu. I want both parts to agree on the framework Menu. The start routine should accept "Errors", create the globals, and return an Errors instance. The Errors screen also gets handlers for its power picture: press sets DRV_STOP, release writes 0 to it, and each logs an audit line.

In the existing button test, I'll add the screen name as a parameter rather than copying the test. That way the same check covers m_Button2 and m_Button3 on Errors, with the same registers 41758 and 40544 and the same audit text as on LiveValues. Errors has no m_Button1 row, since its buttons are only "Clear Errors" and "Start Move 0". The test should pin down that the click log contains the exact "Click" audit line and that the register pair reads 0, 1 afterwards. A separate Errors test file covers the fields, the scaling, read-only log edits and the stop picture.